The shared scene-building helper class has near-identical placeholder factories for sprites, audio clips and fonts, each repeating the same make-it-and-name-it code. Material placeholders are not offered there at all; one scene builder keeps its own private copy. I want the scene builder to get named material arrays from the shared helpers like the other asset kinds, with the duplication gone.

Today the helper class has Sprite, Sprites, Clip, Clips and Font as separate methods. Each one news up the asset, sets its name and returns it, and the array versions loop with prefix plus index. The scene-building file that sets lineColors on LineDummy, InitialLine and Line calls its own private static Materials(prefix, count), which does the same thing for Material. Materials belongs with the other placeholder factories, so I'll fold all of them into one private generic, Named<T>(name), plus an array overload Named<T>(prefix, count), both constrained to Object with a parameterless constructor. The public methods stay as one-line wrappers, so existing callers of Sprite, Sprites, Clip, Clips and Font keep their names and signatures. I'm making the generic private rather than exposing it, so callers keep the readable per-kind names. I'll add a public Materials(prefix, count) that wraps the array overload.

In the other file, I delete the private Materials and change the three lineColors assignments to call SceneKit.Materials("line", 7). That assumes this helper class is SceneKit, which fits how that file already calls SceneKit.Obj and SceneKit.Wire. The naming must not change: index 0 gets prefix0, so "line" with 7 gives line0 through line6, exactly as the old loop did. A test should check that Materials returns count entries named prefix+i, and that Sprite, Clip and Font still return objects of the right type with the given name.